The influence-line accessors in the load code wrap every access in a redundant "as InfluenceLineResultCase" or "as PlateResult" cast, even where the variable or collection element already has that type. This clutters the member, nodal, spring and plate influence lookups, hides the real types involved, and suggests that the collection might hold other kinds of cases, which invites confusion and silent nulls. Please clean these accessors up so they rely on the declared types directly, with no change in the values they return or in how they handle missing cases or results.

Every influence accessor in this class follows the same shape. It asks influenceLineCase for the InfluenceLineResultCase matching a loaded member and a load point index, checks it for null, pulls a result for a member, node, spring or plate, and reads a value at an offset or in a direction. The case lookup by index and the loaded-member/offset accessor reach into mInfluenceLineValues directly for the Parent StaticLoadCase. Each of these steps casts with "as InfluenceLineResultCase" first, and the plate accessors also cast the PlateResult they already hold with "as PlateResult" before calling GetAllRawForces or GetAllRawDisplacements.

The local variables are already declared with those types. pLCase is an InfluenceLineResultCase and pRes is a PlateResult, so "as" onto the same type does nothing at runtime. The casts only make the reader wonder whether something else could be stored there. The two places that index mInfluenceLineValues only compile without the cast if the element type already exposes Parent. So I need to confirm that the collection is typed as InfluenceLineResultCase where it is declared and filled. If it is still held as a base type or object, it has to be narrowed in the same change, and any place that adds to it must add only that type.

I prefer dropping the casts to the alternatives the code hints at. One option is switching them to hard casts. That would still be noise, and it would throw InvalidCastException where "as" quietly produced null. Another is adding "is" checks, which would defend against a situation the type system already rules out. With properly typed locals and a typed collection, the compiler enforces what the casts only pretended to check.

On edge cases, behaviour should be identical. The index accessor still guards with index >= 0 and index < mInfluenceLineValues.Count and returns null otherwise. The second accessor still indexes without a guard, so an out-of-range index fails just as it did. A null element would have thrown a NullReferenceException on Parent before, because "as" on null yields null, and it throws the same way now. A case with no parent still leaves the member null and the offset 0, as the nearby comment describes. The null checks on pLCase and pRes remain, so missing results still leave the value untouched. The Debugging.AssertCondition bounds checks on the plate force and displacement arrays also stay exactly as they are.

Beyond this file, I should look at anything else that reads mInfluenceLineValues, or that calls Result on an InfluenceLineResultCase through a needless cast, and give it the same treatment so the codebase stays consistent. The overloads of Result that take a member, node, spring and plate must return MemberResult, NodalResult, SpringResult and PlateResult respectively. The assignments already depend on that, so nothing there should need changing.

Since this is meant to be a pure cleanup, the tests should pin down that nothing moved. Existing influence-line tests ought to pass unchanged. If coverage is thin, I would add tests for a few things: member and nodal influence values at a known load point, plate raw force and displacement lookups by component index, the index accessor returning null out of range, and the no-parent case leaving a null member and zero offset.